When a bulk insert or merge returns inserted values, the temporary-table columns and the "inserted" output columns are taken from the general output mapping list, not from the columns computed for inserted output. Every provider should use that computed list, so staging tables, returned values and audit entries agree.

Right now, when includeInsertedColumns is set, this builder reads Context.OutputColumns. It checks it for null, then uses iqi when iqh is set, otherwise maps OutputColumns through grs, with a fallback when the list is empty. The population code builds a derived list from OutputColumns and the mapping infos, and writes it into TemporaryTableColumns. So the consumers and the producer do not share a list. The inserted side reads the raw mapping, not the derived one. The existing comment mentions "iql", an unclear name that does not say which list is meant.

I'll give the inserted columns their own list on the context. The populating code fills it, and every reader uses it: this builder, the SQL generators' OUTPUT and staging-column builders, the SQLite identity shortcut and the audit loop in the executor. I'll keep the null check, the iqh branch and the empty-list fallback as they are. Tests should cover inserts with output and audit, a single identity column, and iqh both set and unset.